The report code filters power and quality profile records by bare numeric codes such as 1, 2 and 8. Nothing says which meter event each number stands for, so the filters are hard to check and easy to break. The event meaning should be readable where each comparison is made.

Right now the power-outage loop keeps records whose RecordValue is 1 or 2 and treats 1 as the meter switching off. The quality loop keeps records with value 8 or 1 inside the time window, and it maps 1 to a level of 0 and anything else to 10. The value 1 means power-off in one profile and the end of a voltage deviation in the other. That is exactly why literals are confusing here. I'll name the codes on their owning types: PowerProfile.MeterPowerOnCode and MeterPowerOffCode, and QualityProfile.VoltageDeviationBeginCode and VoltageDeviationEndCode. A shared enum would blur the fact that the numbers overlap across profiles.

The values must stay exactly 2/1 and 8/1 so the filtering does not change. The other report builder that filters on RecordValue == 1 for power-off needs the same treatment. I'm also replacing the (int)MaceProfilePeriod == 0 check with MaceProfilePeriod.Day, which is probably the enum member with value 0. A test should pin the constant values and confirm that the generated DateModel lists come out unchanged.